In create mode, the row-initialization routine returns a fresh blank row every time it is called, however high the row number goes. Callers that iterate until no more rows come back probably never stop. Create mode should yield exactly one blank row, on the first call only.

Today DataInitialize(int RowNumber) splits on executionControl.IsCreateMode. Outside create mode it resets tableAMRozKosz and reads real data. In create mode it resets the identity, zeroes Rok and Miesiac and hands back a blank row, and it ignores RowNumber while doing so. The comment even says a blank row comes back "every time". A loop that keeps asking until the method returns false probably spins forever or piles up duplicate blank rows. The blank row's empty ledger number keeps it from counting as transferred, but that does nothing to end the iteration.

The fix is to return false in the create-mode branch whenever RowNumber is greater than 0, and to do it before tableAMRozKosz is touched. That leaves row 0 behaving as it does now. I'd rather put the guard here than in each caller, because the method already defines what a "row" is. I also need to update the comment. A test should check that row 0 yields the blank row and that row 1 returns false. Whether callers start counting at 0 still needs a look.